Every user control in TagCheckerTool derives from a shared base class named TalleVex. The name is opaque and says nothing about what the class is. Anyone reading or adding a screen has to look it up to learn that it is the common user-control base. The base should carry a plain, descriptive name, and every screen should use that name.

The base class TalleVex is what all the tool's screens inherit from: RevisionManagmentUserControl, ConfigurationUserControl, TagsUserControl, AboutUserControl and many more. It supplies the overridable restoreSettings and saveSettings methods. RevisionManagmentUserControl and ConfigurationUserControl also use the type by name beyond inheritance. They declare a local of that type while building their tabs, and they cast each entry to it in the foreach loops that fan restoreSettings and saveSettings out over allTabs. The name is unclear, so I'm renaming the type to BaseUserControl.

A pure rename keeps behaviour the same. The casts in those loops still throw InvalidCastException for anything in allTabs that is not the base type, and the comments need the new name too. Partial classes split across a code file and a designer file have to agree on the base, so both halves change together. Other uses of TalleVex, such as the base class's own file, probably need updating as well and still need a look. A clean build is the main test, plus a check that saving and restoring settings still reaches every tab in order.